Pausing and resuming a running progress loses time. Each pause overwrites the time counted so far instead of adding to it, and the remaining-time estimate counts only from the last resume. The estimate should use all running time so it stays steady across pauses.

When the progress stops running, the code sets _accumulatedTime to only the span since _startTime. Any earlier accumulated time is thrown away, so a second pause erases the first. The remaining-time estimate has the same flaw: elapsedSecs is taken from now minus _startTime.Value. After a resume the elapsed time starts near zero while the scalar value is already high, and the estimate collapses. The fix is to add each finished span to what came before, treating a null _accumulatedTime as zero for the first span. The estimate should then use elapsedTime instead of the raw current span. I still need to confirm that elapsedTime combines the accumulated time with the running span at that point in the method.

The test should pin the multi-pause case. Run for about 3 s, report 25%, pause and resume, run 3 s more, pause and resume again, then report 50%. With 6 s in total at one half, the estimate is 12 s overall and 6 s left. That rounds up to 10 s, and the last property change raised should be EstimatedTimeRemaining. Under the current code, the final resume would leave almost no elapsed time.